The compressor meters in the test device don't react to the compressor's settings. When I change the threshold, the ratio or the bypass, the gain-reduction and output meters should show what a real unit would. Without that, tests cannot check meter handling against believable levels.

Parameter 21 on Dev1 is a Compress block with CThresHold, CRatio, Bypass, GR and OutputMeter. The values look like hundredths: -3000 is -30 dB and 400 is 4:1. The simulated device probably feeds the block a fixed signal of about -20 dB, but the meters do not depend on the settings. The likely cause is that the device side never computes them, so I need to find where it produces meter values and add the static compressor curve there. Above the threshold, the output overshoot is the input overshoot divided by the ratio. GR is the difference, reported as a negative number. OutputMeter is the input plus GR. Below the threshold, or when Bypass is set, GR is 0 and the output equals the input.

The test sets all three parameters on the UI thread and waits with Until, because the meters arrive asynchronously. With 10 dB over a -30 dB threshold at 4:1, it expects GR of exactly -750 and an output of -2750. It then sets Bypass and expects GR to return to 0. Exact float equality means the device has to round to whole hundredths. A ratio of 1:1 or below must not divide in a way that produces odd values.